The info log reader gives misleading names to the outputs it gets back from clsMain.GetHistInfoData. In the date/time fetch, the byte output is called numberOfInfoLogReceived and the string output is called RegisterUnit. In ReadInfoLogRegister the string is also called RegisterUnit. That suggests a received-log count and a unit text, which is not what these outputs are. I want the locals to say what they really hold, with no change in behaviour, so nobody relies on a "count" that isn't one.

Right now the date and time requests, with register ids 1003 and 1002, pass two outputs into GetHistInfoData. The byte goes into numberOfInfoLogReceived and the string into RegisterUnit. Neither is read afterwards. The method takes the real number of logs from listDate.Count and feeds that as the count for the time request. The trouble is that a maintainer could reasonably reach for numberOfInfoLogReceived as the returned count, when the byte is the register's unit code. In ReadInfoLogRegister the byte is already named byRegisterUnit, but the string beside it is again called RegisterUnit. That reads as if it carried the unit text, when it is the error message.

I'll rename the locals to unit and errorMessage in the date/time fetch, and to errorMessage in ReadInfoLogRegister, where byRegisterUnit stays as it is. This matches the names the month log reader uses for its GetHistMonthData outputs, so the info and month log readers read the same way. I'm not reshaping the calls or discarding the outputs. Both out arguments are required, and keeping named locals keeps the parameter meaning visible. Nothing changes at runtime: the arguments, the order and the listDate.Count-based count all stay the same. Because it's a pure rename, the checks are that it compiles and that an info log read produces the same rows and units as before. It's also worth a look that no other code in this file still uses the old names.